The number-formatting helpers in DorbeVex.Library.Core can break the build when another namespace or type called System sits somewhere under DorbeVex. The reference to .NET's globalization types should always mean the framework's own, whatever namespaces get added to the project.

Both FormatNum overloads, one for long and one for double, build a NumberFormatInfo with a space as the group separator. The long version sets zero decimal digits and the double version sets two; the double version then formats with "N". Both write the type as System.Globalization.NumberFormatInfo from inside namespace DorbeVex.Library.Core. C# looks up the leading System identifier by walking outward: DorbeVex.Library.Core, then DorbeVex.Library, then DorbeVex, and only then the global namespace. If any of those holds something named System, the name binds to it and Globalization is not found. The related move toward DorbeVex.Common probably brings such a name into scope, so I need to check where it is declared.

I'll prefix the name with global:: so lookup starts at the root. A file-level using directive would also avoid the lookup problem, but the qualifier is smaller and keeps the fix local. Any other System-qualified names in this file need the same look. The formatting output must not change, so a test should check the space grouping and the decimal digits for both overloads.